When a third or fourth player joins, they get their own hearts bar, copied from the HUD's main bar. Right now that copy briefly comes alive as the bar it was copied from, before it is bound to its new player. For that moment its faith ammo points at the wrong player, and the game logs a warning about suppressing a stale faithAmmo. The copied bar should be bound to its own player, hearts and faith ammo alike, from the first frame it is active. Joining P3 and P4 should produce no such warning.

The extra-bar path in the patches instantiates `HUD_Manager.Instance.healthManager`'s game object while that template is active. Unity wakes the clone straight away, so its components run their startup as a copy of the P1 bar. Only after that do we call `slotHearts.Init(player)`. The faith ammo on the copy is never given its player at all. Probably that is why a guard somewhere ends up logging "Suppressing stale faithAmmo": the guard catches the clone's ammo still tied to the template's owner. That guard hides the symptom, but it does not mean the bar was ever built right.

My fix is to deactivate the template just before `Instantiate`, so the clone is born inactive, and then reactivate the template right away. Next I call `Init(player)` on the hearts and also `faithAmmo.Init(player)`, assign `player.hudHearts`, and only then `bar.SetActive(true)`. That way the first wake happens with the right owner. I prefer this to leaning on the suppression guard, or to re-initialising after the fact, because it removes the wrong-owner window entirely instead of cleaning up after it. The template is off only for the length of one `Instantiate`, so the main bar should not visibly flicker. If `Instantiate` ever threw, though, the template would stay hidden, which is worth keeping in mind. The coroutine `ReassignHudHeartsNextFrame` and the per-slot cache in `_extraHeartBars` stay as they are.

In the HUD tests, M8 should spawn P3 and P4 and run the engine loop inside `Host.Capture`, then assert the log lacks "Suppressing stale faithAmmo". The existing checks stay: four distinct bars, and the extra bars go when their players leave. While I am there, the `Trinkets` helper builds a detached `HUD_ActiveTrinketsCoOp` with a hand-made `TrinketCard` and `TextMeshProUGUI` quantity. That drifts from what the real HUD holds. I would rather take the HUD's own trinket cards by slot with `GetComponentsInChildren`, which assumes slot 0 maps to the first one. This also lets the `TMPro` import go. The trinket tests call `Trinkets(0)` in place of `Trinkets(Lamb)`.

A related spine test gets the same treatment. It captures the log around spawning four players. It asserts that P3, at full health, wears no hurt attachment, and that the log reports a refreshed animation after the spine rebuild. The supporting code for that lives in other files and still needs its own check.